The customizer opens registry keys under Software\Jalmetix\S2U2C to read and save the date and time offsets, but it never releases them. On a Windows Mobile device, handles that stay open hold resources and may delay flushing of written values. Each key should be released once it has been used.

When the form loads, the code opens a RegistryKey called key and reads the DateOffset and TimeOffset byte values from it. It copies the first byte of each into dateOffset and timeOffset, then fills numDateOffset and numTimeOffset. When saving, it calls Registry.CurrentUser.CreateSubKey(@"Software\Jalmetix\S2U2C") and writes both offsets through setOffset. In neither place is key closed, so the handle stays open until the object is finalized. The fix is to call key.Close() once the last read or write on it is done, before the code goes back to the numeric controls or to the separate Key object.

A using block would also work. Here, though, an explicit Close keeps the change small, and the same pattern is being applied in another file for rk and registryKeys. The save path writes through setOffset, so I put Close after both setOffset calls. I should check that setOffset does not hold onto the key past its return. The capital-K Key used for the appointment formats is a different object and is left alone. Testing means confirming that the saved offsets still persist and reload correctly after the keys are closed.